The filesystem-node loop in the node-modified cache refresh uses an explicit cast from IFilesystemNode to IContentNode that looks like it can fail. Its comment warns of an InvalidCastException. The loop should take each node as its cache key directly, with a comment that states the true relationship, so readers aren't misled.

The loop runs over nodes.OfType<IFilesystemNode>() and casts each node to IContentNode before using it as the key into m_NodeModifiedCacheTable. The comment above the cast says OfType only guarantees IFilesystemNode, so a node that is only IFilesystemNode would throw. Every IFilesystemNode is already an IContentNode, so the cast can never fail and the warning is wrong. I will assign the node directly to the IContentNode variable. The compiler then checks the conversion, which is better than a runtime cast that hides it. I should confirm in the interface declaration that IFilesystemNode really derives from IContentNode. If it doesn't, the implicit assignment won't compile.

The behaviour stays the same. The same object is the key, and the force/ContainsKey check keeps working as before. The comment will say the node serves as the key as it is. A test could pass filesystem nodes with and without force and check that timestamps are cached and refreshed.